The inventory tests have their own private way of simulating a drag from one object onto another. They call the drag and drop handlers directly, because the start's input player cannot play drags. That means drags cannot be scripted in the start's input file, and the test version never sets a pointer position or button, so handlers that read where the pointer is see nothing useful. I want dragging to be a first-class input, usable from test code and from the start's input file alike, with the pointer placed where the objects actually are.

Right now the inventory test class has a private `Drag(from, to)` helper. It finds the dragged object and builds a `PointerEventData` whose only meaningful field is `pointerDrag`. It then calls every `IBeginDragHandler` and `IDragHandler` on that object, walks up from the target to the nearest transform with an `IDropHandler` and calls it, and finally calls `IEndDragHandler`. The pointer has no position and no button. Any handler that positions the dragged icon under the pointer, or checks for the left button, therefore gets defaults. Because the helper is private, no other test and no line in the start's input file can do a drag. The player's command switch only knows click, type, touch and show.

I want to move the helper into the input player as a public `Drag(from, to)` next to `Click`. It should also be reachable as a `drag <path> <path>` line, so the two paths work the same way. While moving it, I want to make it closer to what the event system really does. The drag begins on the nearest object up from the start that has an `IDragHandler`, not blindly on the object at the path. The pointer gets the left button and starts at the first object's position. That position moves to the second object's position before `OnDrag`, so drop and end handlers see where the drag finished. The walk up for drop handlers and for drag handlers is the same loop, so I'll pull it into one generic `Up<THandler>` that stops at the root when nothing matches. That keeps the old fall-back behaviour for drops.

One edge case: if nothing up the chain takes drags, `Up` returns the root, and calling handlers on it is harmless. It's also worth checking that the player's `Find` resolves these long paths the same way `GameObject.Find` did, since both tests rely on that.

In the test file the private helper and the `UnityEngine.EventSystems` import go away, and both call sites switch to `InputScript.Drag`. The tests should keep pinning the same outcomes. Dragging the medkit onto slot0 replaces the heal item and is saved into the loadout as `["Consum-Medkit"]`. Dragging a shotgun from the weapons grid onto a consumable slot leaves `0000CI-Heal` in place. Passing both with the shared helper shows the move didn't change behaviour.